An InMemoryXMLWriter built through its public constructor with a TextWriter gives nothing useful from ToString, because only the CreateInstance factory keeps track of the writer. ToString should return the text of whichever writer the instance was built on.

Today the private _sw field is typed as StringWriter and is set only on the CreateInstance path. The public constructor passes the writer to the XmlTextWriter base and leaves _sw null. ToString reads _sw, so on an instance built that way it probably throws or returns nothing. I could make the public constructor private and force everyone through the factory. But it is a public entry point and may well have callers, so keeping it and recording its writer is the smaller fix.

I am widening _sw to TextWriter and assigning it in that constructor. What ToString gives back then depends on the writer passed in: a StringWriter returns its text, while another TextWriter returns whatever its own ToString gives. I am rewording the summary on CreateInstance to say that only a string writer, which is what the factory supplies, holds the text itself. A test should build the writer on a StringWriter through the public constructor, write an element, and check that ToString returns that XML.